The player's layout and 360/180 controls work, but the code is hard to read and risky to change. The three layout choices (default, left-right, top-down) pass bare numbers to the player, so nobody can tell which mode each number means. The null checks on the layout buttons are written in a twisted double-negative form, the Android call that saves the player mode builds its argument array by hand, and the sprite toggle keeps temporary variables it does not need. I want this cleaned up so the intent is plain, with no change in behaviour.

Today the layout switch in `PlayerFunctionControl` calls `setPlayType` with 4 for "default", 0 for "leftRight" and 2 for "topDown". Nothing explains these values, and a typo would compile. I want each call to use a named mode on `MediaPlayerCtrlEx`, such as `PLAY_MODE_DEFAULT`, `PLAY_MODE_LR` and `PLAY_MODE_TB`. I still need to check that those names exist on that type with exactly the values 4, 0 and 2, or add them with those values. Otherwise the refactor silently changes which mode each button picks.

The guards in `changeButtonOrFrone` and `changeButtonOrFroneBy360` are written as `!((Object) front != (Object) null) || ...`. That reads as "return if either is missing", so I plan to write it as `front == null || button == null`. The casts to `Object` still route through Unity's overloaded equality, and because `front` and `button` are declared as `GameObject`, the plain comparison picks the same overload. So a destroyed object still counts as null and the early return behaves the same. I prefer this to `is null` or `ReferenceEquals`, which would skip Unity's check and let destroyed objects through.

The save-mode call builds an explicit `object[3]` with casts to pass `Global.path`, `Global.movieType + string.Empty` and `Global.loadName`. If `CallAndroidUtil.Call` takes `params object[]`, passing the three values directly is equivalent: they keep their order and get boxed automatically. I need to confirm that signature. The `+ string.Empty` must stay, since it is what turns a null `movieType` into an empty string. The brightness control gets the same treatment for `CallStatic` at the same time, which also depends on `params`. In the sprite toggle, the local `str` only exists to be assigned once, so I can assign the computed name straight to `spriteName`. The branch on `Contains("1")` and the replacement of the last character stay as they are.

A test should pin down that each layout key passes the same numeric mode as before. It should check that a missing or destroyed front or button returns without touching any sprite, and that `setPlayerMode` receives path, movie type (empty string when null) and load name in that order. It should also check that a sprite name containing "1" ends in "2" after toggling, and any other name ends in "1".